When the ink page's toolbar is docked at the top of the screen, its submenus pop up above the toolbar, off the edge of the screen. When it is docked on the left, they open further left, also off-screen. Submenus should always open toward the inside of the page: downward from a top toolbar and rightward from a left toolbar. Otherwise they cannot be seen or used.

The location handler sets Orientation, the alignments and PlacementMode on menuViewModel for each MenuLocation. Top currently uses PlacementMode.Top, even though the toolbar sits against the top edge. That probably comes from copying the Bottom branch, whose comment claims both branches use Top. Left likewise uses PlacementMode.Left while the toolbar is aligned left. In both cases the popup opens toward the screen edge, not toward the page. The fix is to point placement away from the docked edge: Bottom for the top toolbar, Right for the left one. Bottom already opens upward with Top, which is correct, so only its misleading comment changes.

I'm not touching the Right branch here. It presumably should use PlacementMode.Left, and I still need to confirm it does. I'm also keeping the per-branch assignments instead of deriving placement from alignment, because the mapping is small and explicit. A test should load each location string and check that PlacementMode is the edge opposite the docked side, paying particular attention to Top→Bottom and Left→Right. WPF may flip a popup that doesn't fit, but the placement we request should still point inward.